When a command is sent straight through the serial thread's SendCMD while its background worker is still running, what reaches the port and what gets reported is unreliable. Each direct send, whether a string or a byte array, should write exactly its own bytes once and raise exactly one send notification. String sends should report the text. Byte sends should report spaced uppercase hex. Tools watching the port and the UI log depend on this.

The serial thread runs a worker that sends the startup "AT+VER?\r\n" probe and raises a send event for it. SendCMD is also public, in a string and a byte-array overload, so callers use it alongside the worker. I suspect both paths share some send state, such as a pending buffer or a flag the worker loop also acts on. A direct send can then pick up leftover bytes, go out twice, or raise the wrong number of send events. I still need to check where SendCMD writes and how the worker loop reads that state. My plan is to make each direct send write its own buffer straight to the port and raise a single event from that call. I don't want to push direct sends into the worker's shared buffer, because that is the coupling that probably causes the trouble. The string overload reports its text unchanged. The byte overload reports its bytes as spaced uppercase hex.

The test should first wait for the device's answer to the version probe, so the worker is idle but still running. Then it sends "D1\r\n" as a string and "D2\r\n" as bytes and checks that the device reads D1 and then D2. It should also check that nothing else is waiting on the device side and that the send log is exactly the probe, "D1\r\n" and "44 32 0D 0A". The hex string-to-array round-trip theory for ConvertHexStr2HexArray_H is going away. The hex helpers probably change along with this work, so I need to check their other callers.